When a customer pays an advance (an invoice marked as an advance payment), recording the payment in the collections form does not place it in the customer's advances account. The payment should raise the customer's advance balance and create an entry in the customer's advances ledger tied to that invoice. Deleting the payment should undo both. Without this, advance balances are wrong and cannot be applied later against real sales.

Today FormCobrosPagos handles a collection against a document using total, pendiente, idDocumento, idUsuario and titularId. Pressing ButtonAnotar brings the pending amount down and ButtonBorrar restores it. Nothing there tells the form that the document is an advance, so the customer's AnticipoDebe in CLIENTES and the ANTICIPOS_CLIENTES table are left alone. I want the form to accept an esAnticipo flag, the same way the caller already passes the other properties. When the flag is set, recording a payment adds the amount to CLIENTES.AnticipoDebe and writes a row in ANTICIPOS_CLIENTES with Debe equal to the amount and DocumentoId equal to the invoice. Deleting the payment has to take both back out. I will probably need to check that the anticipos table and column exist in the schema that NuevaBase builds. Whatever opens the form for an advance invoice also needs to set the flag, and D_FACTURAS.EsAnticipo is the natural source for it.

Edge cases are partial payments, where the ledger amount should be what was paid and not the invoice total, and the borrar path, which must reverse exactly what the anotar path wrote so it does not go negative. The test creates an advance invoice of 100 and pays it in EFECTIVO. It checks that pendiente is 0, that AnticipoDebe is 100 and that the ledger's Debe is 100. It then deletes the payment, confirming via Respuesta = Yes, and checks that pendiente is back to 100 and AnticipoDebe is 0.